The device type names used in the manager are inconsistent: the same hardware is referred to by several different labels, and callers rely on names that no longer match the shared naming scheme. Code that uses the old names no longer lines up with the device type list. Every device reference, including the PRO USB ST hardware module lookup in the main window, should use the one consistent set of names. The main window also needs a way to say whether a device is up to date, needs an update, or failed to update.

In the main window, the routine that finds the hardware module's firmware description builds its link path, file name and device name from ProV3DeviceClass.eDevType.devProUSBST. The device type enumeration is moving to a single eDT_ prefixed scheme. Other code probably still uses a mix of old labels such as ePanel, ePropr, FAMILIO_PRO_6NpV3 and eMPro7. So I map devProUSBST to eDT_PRO_USB in all three calls: GetLinkPath, GetFileName and GetDevName. The ".xml" extension stays as it is. I am not adding an alias in the enum, because keeping old names would carry the mixed naming forward.

The matching rename has to reach every other place that uses an old label: panel editing, the device lists, the Multigate save, the labels and the comparison switches. In the places I am touching, several old names collapse onto one new value, so I need to check that no switch ends up with two case labels for the same value. I am also adding a public eUpdateStatus enum here with updated, needUpdate and errorUpdating, for the upcoming update status reporting. A test should check that the USB module lookup still gives the same path, file name and device name as before.